Several properties on this product interface are declared as untyped `object` even though their values are plainly typed: `Identyfikator` and `Rodzaj` are integers, `CenaKartotekowa` is a price and `Aktywny` is a flag. Every caller has to cast or convert, and a wrong type only fails at run time. These properties should expose `int`, `decimal` and `bool`, so they read and write like ordinary typed values.

Right now `Identyfikator`, `Rodzaj`, `CenaKartotekowa` and `Aktywny` are `object` and carry `MarshalAs(UnmanagedType.Struct)` on their getters and setters, so they travel as VARIANTs. The managed classes behind these interfaces, and the code that calls them, have to box values going in and convert them coming out. I am giving them their real types: `int` for the identifier and kind, `decimal` for the list price and `bool` for the active flag. Once they are not `object`, the `Struct` marshalling attribute no longer fits, so it goes. `DispId` and `InternalCall` stay as they are. I could keep `object` and convert inside the implementation, but that keeps the cast burden on every caller, and it is the interface that describes the data.

`Identyfikator` is declared `new` and sits at DispId 0, the default member, so it has to match the base object interface. That interface gets the same switch to `int`, or the hiding would be inconsistent. `TwSkladnik` is being typed the same way, and the `Wczytaj` methods now return typed interfaces, so callers probably still use `Convert.ToInt32` or casts that need a look. The managed implementing classes must change their property types as well. A test should load a product and check that `Identyfikator` comes back as an `int`. It should also check that `CenaKartotekowa` and `Aktywny` return exactly the values that were set, with no conversion.